Several Micro800 test files each reach into a controller project's engine model by hand. They cast `GetCamProject()` to the library and walk down to the first resource to get global variables or POUs. That walk is copied in each file. Tests should get the engine library, its single resource and its global variables one uniform way, so the walk lives in one place.

Today one test class has a private `Globals` helper. It casts `project.GetCamProject()` to `IIsa5Library` and takes `Configurations[0].Resources[0]` as an `IAcfVariableCollectionProvider` to read `Variables`. The motion tests call a `Globals(project)` of their own. The data-type and POU tests repeat the cast inline, for `DataTypes`, and the same `Configurations[0].Resources[0]` walk for `IAcfPouCollectionProvider.Pous`.

I'll put three extension methods on `ICcwMicro800Project` in the shared test-support file next to `TestSolution`: `Library()`, `Resource()` and `Globals()`, each built on the one before. I prefer extensions to a static helper class because the call reads well at use sites, for example `solution.Reopen(...).Globals()`. The file needs usings for `System.Collections.Generic` and the ISaGRAF ACF and IEC61131 namespaces.

Behaviour stays the same. The code still assumes a single configuration holding a single resource, and I'll note that in a doc comment. The callers then switch over and the private copy goes away. No new test is needed; the existing assertions on global names and POUs pin down that the results are unchanged.